Counter values read from EtherCAT slave modules are wrong on every module after the first. The PDO read and the CoE SDO read (case 12) use the channel's global number. Each module numbers its own counters from zero, so any channel past the first module lands on the wrong slot or asks for an SDO subindex the module lacks. Each channel should return its own module's counter.

Right now the counter read takes the input PDO buffer pointer from ecSlv_InPDO_GetBufPtr for the slave at info.physAddr. It then marshals an RPMData struct at pBuf + globalCh * 3. In case 12 it reads object 0x2030 with subindex globalCh + 1. Both the buffer pointer and the SDO address already name one particular slave. So the offset and the subindex have to be relative to that slave. globalCh counts across every module, so for any module other than the first, the offset runs past the slave's own data and the subindex is out of range. That probably explains the errors, or the reads of a neighbouring channel's value.

The fix is to use localCh, the channel index inside the module, in both places. I'm not adding an offset back onto globalCh, because localCh is probably already computed here for exactly this. I still need to check how localCh is derived, and that it starts at zero per module. The stride of 3 bytes per RPMData entry stays unchanged. Any other branches in this method that index by globalCh need a look too. A test should read the same physical counter through a second module and check that the value matches and no SDO error comes back.